The shared data type enumeration has several names for the same idea. "No data type" appears as INVALID_DATATYPE, INVALID, None and NONE, and the unsigned 16-bit word appears as W, UINT and DecimalUnsignedWord. Which name a call site uses depends on who wrote it. This makes the code hard to read and search, and invites mistakes when comparing or switching on data types.

Each concept should have one clear name, used the same way everywhere. This covers recipe and function-area settings, instruction code generation, the simulator, and dialogs. Behaviour and generated machine code must not change.

In this settings class, recipe and function-area code passes INVALID_DATATYPE to helper.GetOperandMacCode whenever an operand has no meaningful data type. That happens for the read and write operands and for each channel's device code. It also tags read-trigger and write-trigger entries in the used-device-address list with INVALID_DATATYPE and a "-". The recipe channel data type mapping turns 0 into W, 1 into I, and 4 into F. Anything unrecognised becomes INVALID_DATATYPE. The inline switch on channel.DataType uses W as both the default and case 0. A later check compares dataTypeRecipe against W or I to decide how to encode the data.

The cause is that the enumeration has gathered parallel spellings over time. Other parts of the solution pass None, NONE or INVALID for the same "no type" meaning. The simulator passes DecimalUnsignedWord and a dialog adds UINT where a plain word is meant. I want a single NoDataType for "no type", a single Word for the unsigned word, and Integer in place of INT. I and F are left alone here.

I could add the new names as aliases with the same values and leave the old ones. That would still leave readers unsure which name to use, so the renamed call sites should use the new names throughout. Whether the old members are then removed is a separate decision. Removing them would make the compiler flag every remaining use. Duplicate-valued members can also clash as case labels in a switch over the enum itself, so they are probably a trap anyway. Equality checks such as the comparison against Word or I keep working, because they compare underlying values.

The main risk is an assumption I have not checked. I am treating INVALID_DATATYPE, INVALID, None and NONE as the same underlying value, and likewise W, UINT and DecimalUnsignedWord. If any pair differs, renaming silently changes behaviour. That would show up inside GetOperandMacCode, IsValidOperandRange, ValidateOperands or Get16BitValue, which may branch on the type. I still need to look at the enum definition and those helpers before folding the names together. A second concern is persistence. If data types are stored by numeric value, keeping the values keeps old projects loading. If anything writes the enum name as text, for example to XML or into the used-device-address display, renaming changes that text. That needs a look too.

The work reaches beyond this file. Every caller across the solution has to move to the new names. That includes the code generators that call GetOperandMacCode, the simulator instructions, the FBD property sheet validation, the operand setup dialog that adds Integer and Word to its combo box, and the PID instruction that picks a word type. All these edits are mechanical, but they must be complete.

A test should pin down that nothing observable changes. The recipe data type mapping should give Word for 0 and NoDataType for an out-of-range value. A sample recipe operand should produce the same machine code bytes from GetOperandMacCode as before. The used-device-address entries for read and write triggers should still report the same data type and "-". If the old members are removed, a clean build is itself a check that no caller was missed.